In the stage tests, the step "hold fire without aiming and run the engine until the stage completes" is written out twice in the same test. Each copy presses the mouse button, waits up to 30 * 600 steps for StageComplete, and releases the button. The copies can drift apart, and they clutter the test. I want this step written once and reused, with the same behaviour and the same time limit.

At present the test presses mouse button 0 with Input.SetMouseButton. It calls Engine.RunUntil, waiting for GameStateManager.CurrentState to become GameState.StageComplete with a cap of 30 * 600 steps, and asserts the result. Then it releases the button. It does this once for the first campaign stage, which should fail because the units reach the turrets, and again after loading CampaignStages[1]. The two copies are the same, and only the first carries an explanatory comment. I'll move this into a small static helper on the test class that returns the boolean from RunUntil. Each call site can then keep its own Assert.True, so a failure still points at the right line.

One detail matters. The button must be released before the helper returns, even if RunUntil times out. So I capture the result, release the button, and only then return. If the assert ran inside the helper, a timeout could leave the button held. The helper's comment describes the mechanics: fire held, unaimed, and the limit is probably meant as ten minutes at 30 steps a second. The comment at the first call site keeps only the stage-specific part about the turrets. Test coverage stays the same because both scenarios still assert that the stage ends. Nothing outside this test class needs to change.